The recommender web asset does not build against the current enums. It still refers to member names that do not match the names the enums now use: the unspecified image size, the "no lookup" recommendation source and the plain text decision format. Because of this, the asset and the project around it fail to compile. The asset should build again and keep exactly its current behaviour for image sizing, lookup checks and cache result types.

The recommender asset uses three outdated enum members. When it builds the image format for a recommendation field, it sets ImageSizeMode to ImageSizeOptions.Unspecified. When it fills its available fields, and again in its validation, it compares the model project's RecommendationLookupLocation with RecommendLookupSource.None. When it writes the cache XML for Text and LinkURL assets, it writes DecisionContentFormat.Text as the ResultType. The model project now defaults RecommendationLookupLocation to RecommendLookupSource.NoLookup, so that enum clearly uses NoLookup. The other two enums very probably spell their members DoNotSpecify and TEXT, but I still need to confirm those in their definitions. I will only rename the references. Changing the enums back or adding aliases could break other callers, and the neighbouring files are already moving to the new names.

The meaning stays the same. A model project with no lookup still gives no fields and still produces the "no lookup configured" issue, and images still leave their size unspecified. One thing needs care: ResultType is written with ToString(), so the attribute will now read "TEXT" where it read "Text". I have to check that whatever reads the cache XML parses it without regard to case, or expects the new spelling. A test should pin down the ResultType written for a Text asset, the empty field list and the validation message for a NoLookup project, and the image size mode of a recommendation field.